The main window's menu only offers Sistema → Salir, so there is no way to see an invoice before printing it. Users need to enter an invoice number for the current company and get a print preview of that invoice from the menu.

Right now the form has a single menu, Mnu_Sistema, whose only item is Mnu_Salir, which calls Close(). Nothing reaches invoice printing. The form already holds the current group and company in _Str_GroupComp and _Str_Comp. So the only thing missing is the invoice number, and an InputBox prompt is the simplest way to collect it. I'd rather not build a dedicated dialog. I'll add a top-level "Facturación" menu with a "Vista previa de factura" item in the designer, wire it to a Click handler, and have the handler build the printing class with group, company and the trimmed number, then call its display method with preview enabled.

The handler has to return quietly if the user cancels the prompt or enters only blanks, so it never runs a lookup with an empty number. Any check that the invoice exists is probably the printing class's job, and I still need to look at how it handles a number that isn't found. A test should confirm that a cancelled or blank entry opens nothing, and that a valid number opens the preview for the current company.